Loading a font with a character range leaves out the last character of that range. With the default range, '~' never gets a glyph, and a range ending at 'D' gives no glyph for 'D'. Text using that end character renders wrong. The end of the range should be inclusive.

The font tests encode an exclusive end. The bake test loops from ' ' while c < '~', and another test asserts that LoadFont(128, 16, 'A', 'D') gives a glyph for 'C' and null for 'D'. So the tests pin down the behaviour users find surprising: you ask for A through D and lose D. Whether ' ' to '~' is the actual default range of LoadFont still needs a check. The fix belongs in the font loader, probably in its glyph loop bound and in any atlas sizing that counts glyphs as end minus start. I would make the end inclusive there instead of asking callers to pass one past the character they want.

The tests then assert the new contract. The bake test loops with <= '~' so the last printable character must have a positive advance. The range test, renamed to say the end is loaded, expects 'D' present and 'E' null. It still checks that 'a' is null, so characters outside the range are still left out.

Widening the range adds one glyph, so the atlas must still fit. The 512×48 and 128×16 sizes in these tests should show that. I also need to watch that the loop cannot overflow when the end is the maximum char value.